The two "Player Name Conflict" prompts still go through the older TorvemexMessage routine. The rest of the project is standardising on RooMessage for dialogues. They should move over, with the same title, text and OK/Cancel choice. Cancel and OK should behave exactly as they do now, so the player and UID records are not disturbed.

Both conflict branches build sMessage and then call TorvemexMessage with Type 1 and bDim True. The first branch lists the matching UID entries with their team AKA. If glGlobal.MessageReturn is 2, it returns False before any record is removed or any UID is created. Otherwise, if OffID > 0, it links glPlayersDB(OffID).UID to iSearchUID(1). The second prompt feeds a Select Case where Case 1 renames every same-year record back to the stored name. RooMessage's documented contract is that Type 1 gives OK/Cancel and stores 1 or 2 in MessageReturn. So the swap keeps that logic intact, as long as the arguments go through unchanged.

I am passing all five arguments explicitly rather than leaning on any defaults. These prompts need Type 1, and a default Type of 2 would leave only OK, which would silently remove the cancel path. Other callers across the project are being switched in the same way. Whether TorvemexMessage can then be dropped still needs a look for remaining references. A test should check three things: Cancel on the first prompt returns False with no UID change, OK sets the UID, and Case 1 on the second prompt renames.